The travel drive calculation only uses the payload mass entered per segment and leaves out the vehicle's own mass. Gradient force, rolling resistance, reflected inertia and radial wheel load therefore come out too low, and drives can end up undersized. The vehicle mass set on the drive entity should be counted in every segment, alongside the payload, without having to re-enter it each time.

In NORROVIOFahrantrieb.Lastpunkt, m is read straight from the segment's additional value em. That m then drives everything downstream. It sets the slope term (m − mc)·g·sin α and the rolling term m·g·mi_R·cos α. It sets the inertia (m + mc)·r²/(η·n_r), and per the summary the radial wheel load m·g·cos α/(n_r + n_rg). So the vehicle's own mass is missing from all of them unless the user folds it into em for every segment by hand. The entity already carries m_F as the vehicle mass. The simplest fix is to add e.m_F to m at the point where m is read. That way force, inertia and radial load all pick it up consistently.

I considered adding m_F to the force and inertia terms separately, but that risks missing one, such as the radial load. Changing m itself keeps the formulas unchanged. The counterweight mc still subtracts only in the slope term, which is correct. The doc comment needs to say that m includes m_F.

With m_F = 0 the results must stay the same as now. A test should check that both Tp and J grow by the expected m_F contribution on a sloped segment.